The code that sets and checks tour-position statuses uses bare integers such as 1, 3, 4 and 5, with only comments saying what they mean. That makes the arrival, departure and depot logic hard to read. It also makes it easy to get wrong, because Satzart 120 depends on the exact values. The same status meanings should read by name everywhere, with no change in behaviour.

In the depot-stop handling, the code stamps the customer arrival and calls `UpdateTourPosStat(1)`, then writes Satzart 120. Next it auto-completes open orders with the default load and unload statuses, calls `UpdateTourPosStat(5)`, and writes Satzart 120 again. The comment notes that only statuses 1 and 5 are read for that message. The meaning of 1 and 5 lives only in comments. Elsewhere the same numbers appear in comparisons, for example 4 and 5 counting as finished, and 2 and 6 becoming 3. Some code already uses a named `TourposStatus.BeendetLager`, so the named constants exist and the literals are the odd ones out. I'll replace 1 with `TourposStatus.Begonnen` and 5 with `TourposStatus.Beendet` here. In the other call sites I'll use `Offen`, `Abgebrochen`, `WiederAufgenommen`, `Storniert` and `Unterbrochen` likewise.

I'm keeping these as int-valued constants rather than an enum. Callers still compare with `< 1` and pass computed ints into `UpdateTourPosStat`, and an enum would force casts throughout. That would mean a larger change with more risk. The values must match the old literals exactly, because Satzart 120 and the finished checks depend on them. The order of status updates and message writes stays unchanged. A test should confirm that each named constant equals its old number. It should also check that the depot path still writes status 1 and then 5 around its two Satzart 120 writes.